The batch wire-protocol names are all gathered in one catch-all holder. Action names and per-element failure codes sit side by side with no grouping, so a reader of the framing host resolver cannot tell which constant names an action and which one names a failure code. The framing-in-host action and its host-not-found and host-wrong-type failures should come from holders that each cover one kind of name. The strings sent over the wire must stay exactly as they are. Callers and the batch error reporting must not notice any change.

Right now the resolver takes everything from BatchProtocol. It uses ActionFramingInHost in four places. First, it filters the batch elements, so only framing-in-host rows get a verdict, matched by Index. Second, it uses it in the "requires 'hostId'" message. Third, it passes it as the verb name to PlacementService.RequireBasicWall. It also uses ErrorHostNotFound when hostId is missing or the element does not exist, and ErrorHostWrongType when the element is not a Wall or when the shared basic-wall check throws. The prefixes Action and Error are the only hint at what kind of name each constant is. That single bag of names is what I want to split up.

I plan to move the action names into a BatchActions holder and the failure codes into a BatchFailureCodes holder. The framing action becomes PlaceFramingInHost, and the codes become HostNotFound and HostWrongType. The resolver then reads as "action X" and "failure code Y" without the prefixes. I could leave BatchProtocol in place as an alias holder, but then there would be two names for the same value and they could drift. I would rather update every caller together. Other files that use the old BatchProtocol members probably need the same edit, and I still need to check the batch classifier, the precheck, and the message handler for them.

The values have to stay the same. The filter compares elem.Action against the constant, so if the string changed, every framing row would be skipped and would silently get no verdict. The codes go to clients in the failure output, so they must also stay byte-identical. The catch in the resolver still rewraps any exception as a BatchElementException, because Precheck only catches that type. A test should check three things: the new constants equal the old wire strings, a missing hostId gives the host-not-found code, and a non-wall or non-basic wall gives the wrong-type code, with the action name in the message.